The hymn list misbehaves in three ways. If loading the hymns fails, the loading indicator keeps spinning and nothing records why. Searching throws away the sort order the user picked with the sort toggle. The debounced search can also touch the bound list from a background thread. I want failed loads to stop the spinner and log the error, and search results to keep the current sort order.

Right now the load method's catch block is empty. An exception leaves IsLoading true and is swallowed without a trace. The loader in Utils is getting a rethrow, so that catch will actually be hit. I'll reset IsLoading there and write the message to the console, matching the French message the loader uses. The search debounce uses Task.Delay(DebounceDelay).ContinueWith with no scheduler, so the continuation runs on the thread pool. From there it reads the cancellation token source and reassigns DisplayedHymns, which the UI is bound to. Passing TaskScheduler.FromCurrentSynchronizationContext() runs the continuation on the UI thread instead. That only holds if the debounce method is called from the UI thread, which is probably true because it starts from the bound search text. The heavy filtering still runs inside Task.Run, so the UI is not blocked.

FilterHymnsAsync builds the new collection straight from the filtered list, so it ignores the ordering. I'll reapply the order using _isSortingByNumber. ToggleSort probably flips the flag after it sorts, so true means the list is currently ordered by TitleFR with AlphanumericComparer, and false means it is ordered by Num. I still need to confirm that reading before relying on it. A test should toggle the sort, type a query, and check that the results keep that order. It should also check that a failing load ends with IsLoading false.